When S3 rejects an upload, for example because the bucket does not exist, the error is only printed and the call returns as if it succeeded. Callers need the upload to fail visibly. The same applies to object lookups: anything other than "not found" should surface instead of looking like a missing object.

Today the catch for AmazonS3Exception in the lookup method returns null when the ErrorCode is "NotFound". For every other error it calls HandleException and then falls out of the catch, so the method still ends with a null return. A caller cannot tell a missing object from an access or bucket error. The upload path is worse: HandleException writes to the console, and the caller sees success. I need to check what HandleException does in full; it probably only logs. I'll keep it as the logging step and add a bare `throw;` after it in both catches. That keeps the original exception and its stack trace and leaves the NotFound → null contract alone. Wrapping the error in a new exception type would make callers catch something new for no gain.

The comments on both catches need to say the errors are rethrown. I should also look at how the later generic `catch (Exception)` blocks behave, because they sit next to these catches. Callers that depended on the silent null or silent success may need a look. The test should build an AmazonS3 pointed at a bucket that does not exist and assert that Upload throws an AmazonS3Exception. That pins down that a refused upload fails and no longer passes as done.